On the tutorial's pause step, the pulsing arrow does not turn from where it lies pointing at the pause button; it swings to a wrong angle. The step also fails to move on by itself after about ten seconds when the player never pauses. Both should be fixed, with a regression test covering the arrow's angle and the timed advance, so the tutorial cannot stall there.

The arrow on step 4 is set up as a Rotation pulse with an Offset of 20, and the scene will lay it at 90 degrees on z so it points at the pause button. TutorialArrowPulse builds its target from rect.rotation.x/y/z. Those are quaternion components, not degrees, so iTween turns it toward a target near 20 degrees instead of about 110. The pause step's timer adds Time.deltaTime to TimePause. That step's update probably runs once per timeInterval rather than every frame, so the timer undercounts and MaxTimePause is reached late or never. I'll build the target from eulerAngles and add timeInterval instead. I'm not slowing the check loop or changing MaxTimePause.

The test boards the aircraft and plays through the throttle, engines tab, gear and stick steps to reach step 4. It then samples the arrow every half second and requires z to stay between 89 and 111, which is the rest angle plus the offset with some slack. Last, it waits ten seconds without pausing and expects step 5 to be active, with no logged errors.